The code uses the cryptic type name rE for its string/buffer class. One file works around this with a using alias, BitPad=rE, but every other file still spells out rE. The type should be called BitPad everywhere, so that declarations read clearly and the one-off alias is no longer needed.

In this file the three fields merchantPhone, merchantZip and authenticationCode, the local request buffers in o() and u(), and the parameter of the private L overload are all typed as rE. Elsewhere, one file declares using BitPad=rE next to other readable aliases such as ServerResponse=ru. So the readable name already exists, but only locally. The clean fix is to have the type itself be called BitPad and use that name in every file, rather than adding the alias to each file. Once the name is global, that alias has to go, because it would point at a type that no longer exists.

The rename must reach every reference at once: fields, locals, parameters like h(Cu, string, BitPad) and authorize(...), and the doc comments that mention the type by name. Behaviour should not change. Calls such as o(), k() and j() on the buffers stay as they are. The real test is that the solution compiles with no rE left and that the existing tests still pass.